The settings page code that draws the enabled-domains table, the Active Directory connector selects and the built-in date format list uses short, meaningless local names (f1, aa, bb, cc, bidf, skey). Readers have to trace each one back to its source to know whether they are looking at a domain, the user, group or computer connector flags, or a date format string. That makes review and later edits slow and error-prone. These locals should have descriptive names, and the rendered page and saved settings must not change in any way.

Three blocks in this settings builder work through loops or locals with opaque names. The domain table iterates `dg` as `f1` and uses it for the row label, the root check that makes the select read-only, the check against `enabledDomains`, and the option values `GUID + "-1"` and `GUID + "-0"`. The connector section reads `ActiveDirectory.UserFlags`, `GroupFlags` and `ComputerFlags` into `aa`, `bb` and `cc`. Each of those feeds both the first-choice select and the failover select for its object type. The date format select loops over `Customisation.GetBuiltInDateFormats()` stored in `bidf`, with each entry named `skey`.

Nothing here is wrong at runtime, but the names cost the reader. The connector section is the worst case. Six blocks of `AddItem` calls form two sets of three, and within each set they differ only in the element id and which of `aa`, `bb` or `cc` they test. A copy-paste slip, such as the group backup select testing `aa`, would be easy to make and hard to spot. With `userFlags`, `groupFlags` and `computerFlags`, the variable must agree with the surrounding `ss-ad-conn-user-*`, `-group-*` or `-computer-*` id, and a mismatch is visible at a glance.

I am choosing a pure rename over anything larger, though the repetition suggests a helper that builds a first-choice and backup select pair from one flag set and an id prefix. That would touch control flow and the HTML writer's `using` nesting. It would also make it harder to confirm that output is byte-for-byte identical. The existing comments also describe the current behaviour of the `DomainFlags.Null` option and the shared flag set, and I want to leave the logic alone. The names I pick follow what each value is: `domain` for a `DomainInfo`, the three flag names after the `ActiveDirectory` properties they come from, and `dateFormats` and `dateFormat` for the list and its entries. `skey` in particular suggests a dictionary key, which this is not.

Edge cases are mostly about scope. I need to confirm that no other local, parameter or field named `domain`, `userFlags`, `groupFlags`, `computerFlags`, `dateFormats` or `dateFormat` is already in scope in these methods. A collision with a field would silently change which value is read, and the compiler would not complain. A collision with a local would at least fail to compile. `select_format` and `selected_installed` in the date block stay as they are. `Customisation.DateFormat` keeps being compared directly, so the "custom" fallback logic after the loop is unaffected. Every use of each old name has to be replaced, including the four failover `AddItem` calls per object type. A missed `aa` would not compile because the name no longer exists, which is a useful check.

Nothing outside this file should need to change, since these are all method-local names. The element ids, language string keys and option values stay exactly as they are, so the client-side script and the save handler that read `ss-ad-conn-*` and the `GUID-1`/`GUID-0` values see no difference.

For verification, the useful test renders the domains, connectors and customisation sections with a fixed configuration before and after, and compares the HTML. The configuration should have a root domain plus a non-root one, a non-null `enabledDomains` that excludes one domain, different flag sets for users, groups and computers, and both a built-in and a custom date format. The date preview uses `DateTime.Now`, so the test should either pin the clock or compare only the option values and selected states. It should pin down that each object type's selects reflect its own flags and not another type's.